The intrusion zone edit control, and a few other edit controls (the iSTAR eXEdge editor, the guard tour editor, the door editor), probably fail to compile. The likely reason is that parts of the same partial class declare the same members, or repeat the same class attribute. Each tab, grid, column, toolstrip button and provider should be declared exactly once, so the client builds and the Windows Forms designer can still open these controls. Their tabs, grids, bindings and error, help and tooltip providers should behave as they do now.

The intrusion zone control's designer region ends with a long block of private field declarations. It covers the error, help and tooltip providers, the tab control and its six pages, the group boxes and labels, the controller, arming and disarm selection controls, the two delay pickers, the arm and disarm method combo boxes, the status text boxes, the binding source, every grid column and the three toolstrips with their add and remove buttons. The doc comments in between say how some of these are meant to behave: the SelectedIndex 0 start on General, the "hh:mm:ss" picker format with its 1 Jan 1970 NullDate, the 16-character MaxInputLength on display names, and the string-based property bindings.

I think the build fails because these same members are already declared in another part of the partial class, which gives duplicate definitions. The sibling edits fit the same pattern. The guard tour control drops its own components field. The door control drops private fields such as _iStarDoor, the secondary reader IDs, _supportSecondaryReader, the where-clause cache and _BLEReaders. The eXEdge editor drops a repeated CLSCompliant(false) attribute from its partial declaration. I still need to confirm, for each class, that the other partial part really holds a declaration with the same name and type. If it does not, deleting a field here breaks the build instead of fixing it.

The code offers two ways to fix this. I could keep this block and delete the other declarations, or keep the other part and remove this one. I am removing this block. The designer owns its generated file and rewrites it every time the form is saved, so any fields I deleted from it would probably come back on the next save. Keeping the declarations beside InitializeComponent means the designer and the compiler agree on a single source of truth.

For edge cases, every name used in InitializeComponent has to resolve to the surviving declaration with the same type. That matters most for the custom types, such as the ControlLibrary DataGridView, ComboBox and DateTimePicker, SelectionControl and DataGridViewSelectionColumn. A bare System.Windows.Forms type in the other part would compile but lose the library behavior. Names whose capitalization is inconsistent also need a careful match, such as ColumnExitDoorDisplayName and ColumnEntranceDoorDisplayName beside columnDoorOut. Odd leftovers like dataGridViewSelectionColumn1 and dataGridViewTextBoxColumn1 must still exist somewhere if InitializeComponent references them. The doc comments stay where they are for now, but they no longer sit on a member. They may draw a misplaced-comment warning, and the text still needs a look to decide whether it should move onto the surviving declarations.

Beyond this file, the guard tour control must still have a components container reachable from Dispose and InitializeComponent. The door control's logic that reads _iStarDoor, the secondary reader IDs and _BLEReaders must find them in its other part. Removing CLSCompliant from one partial part of the eXEdge editor is only correct if another part or the assembly still applies the attribute. Other controls in the client probably have the same duplication, and they need the same check.

A test should confirm that the client project builds cleanly and that each affected control opens in the designer without dropping members. At runtime, the intrusion zone control should open on General with its six tabs in order. The arm and disarm method lists should still bind through Text, and the delay pickers should still produce "hh:mm:ss". The exit grid should still accept rows only through toolStripOut. The error provider should still flag fields on any tab page.